Plugins currently have no simple way to reach the running application's core, such as the open drawing's workspace. They also cannot add their own tabs and entries to the main menu. Plugin authors need both, so that their commands show up in the studio's menu and can act on the open drawing.

The plugin base class currently offers only metadata: name, version and description, returned as key/value pairs. A plugin that wants the current drawing's workspace has to reach for ApplicationCore.Current itself. There is no sanctioned way for it to contribute menu entries at all. ApplicationCore is gaining a MainMenu, a root MenuGroup with no name, and a settable DocumentWorkspace that the CAD provider fills. I want two protected helpers on the base class. Application returns ApplicationCore.Current. GetOrCreateMenuTab(name) delegates to MainMenu.GetOrCreateMenuGroup. This keeps plugins on the base class instead of on the static singleton everywhere.

Because tabs are looked up by name, two plugins asking for the same tab share one group, and the order of tabs follows creation order. The main window walks MainMenu.Groups once during its toolbar setup. A test should pin down three things: calling GetOrCreateMenuTab twice with one name yields the same group, a new name appends a tab, and Application reflects ApplicationCore.Current. Whether plugins always build their menus before that walk still needs a look.